When a sales invoice is edited and the company ini has no VoucherreferenceSaveFlag key, the edit leaves the existing references and vouchers untouched. A new invoice saved with the same missing key does post them. So a plain edit can leave vouchers and references out of step with the changed invoice. Edits should behave like new saves and repost references and vouchers unless the setting turns this off.

Right now both edit paths in this file read VoucherreferenceSaveFlag from the SalesInvoiceNew section with an empty-string default. Each then checks whether the value equals "T" before it goes on to the Delete_FromReference and voucher rebuild steps. With the key absent, the value is "", the check fails and the whole rebuild is skipped. The New branch reads the same key with a "T" default, which explains the mismatch. The fix is to make each edit read default to "T" as well. I keep the existing "== T" comparison and the ini key name as they are, so any company that writes the key explicitly sees no change. Only installs where the key is missing change behaviour.

The same empty default appears in many other invoice data-layer files. These include reads from the InvoiceEntryNew section and from a variable SectionName, and one read stored in a variable called Sales_status. All of them need the same change, and the comments that describe the old "" behaviour need rewriting. A test should save an edit with the key absent and confirm that references and vouchers are deleted and reposted. A second test should set the key to some value other than "T" and confirm the rebuild is still skipped.